Three problems in GameFacade. Reading Instance before the facade's Start has run gives back an object that Unity does not allow and that has no managers, so early callers break. InitOrderInfo keeps values from the previous order: an order with no carer, parsed right after one that has a carer, still shows the old carer. Flags behave the same way. And calling OnNetworkAccess with the loading spinner on but no callback leaves the spinner on screen after the reply arrives. Instance should return the real scene object, each order should parse on its own, and the spinner should go away.

When _instance is still null, the Instance getter builds a facade with new GameFacade(). Unity does not allow that for a MonoBehaviour, and the object it makes never runs Start, so none of its managers exist. Only Start assigns the scene object to _instance. The simplest fix that still gives callers the right thing is FindObjectOfType<GameFacade>(). An early read then returns the facade that is already in the scene, and that object's own Start creates the managers. The doc comment needs to change to match.

InitOrderInfo fills private fields such as oid, Attendant, PatienSex and the is* flags, and it only sets a field when the matching key in the JsonData is non-null. Any field the current record does not set keeps whatever the previous call stored, so a null order_aid shows the last carer. I could add an else branch to every key check, but that is many branches and easy to miss one. It is simpler to reset every string field to null and every bool to false at the top of the method, before the parsing starts. The "0 means false, anything else true" rule stays as it is. A test should parse a record with order_aid 5, then one with order_aid null, and assert that Attendant is "5" and then null.

OnNetworkAccess shows the loading panel when isShowloading is set and leaves hiding it to the callback, because NetManager never hides it. With a null callback, nobody ever does. When the spinner is shown and no callback is passed, I will put in a default callback that calls HideLoading. Callers that pass their own callback keep the duty to hide the spinner themselves.